Target Thwack cannot yet be played end to end from the lobby in the host run. Its targets sit in two long rows, so goobers must cross much of the floor before painting anything. A player with more than 1000 points is also reset to 0 instead of being held at 1000.

BuildTargetThwack places ten box targets in two rows. Their x runs from -9 to 9 in steps of 4.5, with z at 0 or 5. The builder never sets the seat spawns, so the goobers start wherever the round's defaults put them. That is probably far from most targets, and a bot or seat 0 following a fixed list has a long way to go. I could keep the rows and move the spawns. But then the rows still stretch 18 units, and the outer targets stay far away. Instead I put the four spawns in a short line through the middle, at x -3, -1, 1, 3 and z 0. The targets go on a ring of radius 6.5 at angles of 36 degrees times i minus 18, at height 1. Every target is then the same distance from the centre, and each one can be reached by a straight run. The 18-degree offset keeps targets off the spawn line's axis.

The builder also has to be registered as the "TargetThwack" scene so a lobby run can load it. In the round's scoring, a total above 1000 should be held at 1000, not dropped to 0. A test should run the round from the lobby and check several things. Each newly painted target must match a seat's colour and lie within a couple of units of that seat's body horizontally. Both seat 0 and a bot must paint targets. Confirmed scores must equal min(1000, 300 × owned) with ten targets. It should also cover 2 targets, where one owned target is worth 1000.